The theming services class is full of casts that do nothing: literal zeros are wrapped in `(int)` before comparison, a comparison result that is already `bool` is cast to `bool`, a handle already declared `uint` is cast to `uint` again, and a theme colour call is cast to the type it probably already returns. They make the code harder to read and make the IDE flag redundant-cast warnings. The same noise shows up in the canvas, hint-window, combo-box and label code. I want these casts gone, with every method behaving exactly as it does today.

The theming class compiles and works. The problem is readability. In `GetTheme` the cached handle `FThemeData[(int)Element]` is compared against `((int)(0))` before the class lazily calls `OpenThemeData`. The loop that closes theme data tests `!= ((int)(0))` in the same way. `PaintBorder` checks `GWL_EXSTYLE` and `GWL_STYLE` bits against `((int)(0))`. The `finally` block there calls `ReleaseDC(Control.Handle, (uint)(DC))` even though `DC` is declared `uint` a few lines up. In `HasTransparentParts` and the two drawing methods with an `OnlyIfTransparent` flag, the result of `IsThemeBackgroundPartiallyTransparent(...) != ((uint)(0))` is wrapped in `(bool)`, although a `!=` comparison is already a `bool`. The colour helper returns `(uint)(GetThemeSysColor(...))`.

These casts have no effect, so the fix is to delete them. A literal `0` converts implicitly to whatever integral type the left-hand side has, so each comparison keeps its meaning without `(int)`. I am only removing casts here. I am not rewriting the expressions, so the doubled parentheses around `0` can stay. I also keep `(uint)(0)` in the transparency checks. It states the unsigned type of the API result, and taking it out is not needed to remove the `(bool)` noise.

I could use a broader refactor: name the zero handle, or turn the bit tests into helper predicates. That would change the shape of methods like `PaintBorder` and `GetTheme` for no functional gain and would make the change harder to review. Plain deletion keeps each edited line recognisable and easy to check against its old form.

The one place that needs care is `GetThemeSysColor`. Dropping the `(uint)` there is only correct if the function already returns `uint`. If it returned `int`, the compiler would reject the implicit narrowing to the method's `uint` return type, so the build itself will check this. The high-bit test just above it, `((int)Color & int.MinValue) == 0`, does real work and stays as it is. The `(int)Element` and `(int)e` index casts on the enum also stay, because C# requires them to index an array. For the bit tests in `PaintBorder`, the variables `I` and `D` come from `GetWindowLong`. The style constants combine with them under `&`, and comparing that result to a bare `0` gives the same truth value as before.

The same cleanup belongs in the sibling files. In the canvas code, `FHandle` is passed as `(uint)FHandle` to `GetClipBox`, `SelectObject`, `SetBkColor` and similar calls. The hint window casts `CS_SAVEBITS` and `SW_SHOWNOACTIVATE`. The combo-box item code has `(int)-1` assignments and a `TWinControl` cast wrapped around an expression that is already `as TWinControl`. The static text painting casts `clBtnHighlight` and `clBtnShadow` to `TColor`. Those removals only compile if the types already line up, which is why the compiler is the main safety net. Other units probably have similar patterns and still need a look.

No behaviour should change, so verification is mostly a clean build with fewer redundant-cast warnings. Beyond that, a test should pin down the observable results. `GetTheme` opens theme data only once per element when themes are enabled. The close loop resets each non-zero handle to zero. `HasTransparentParts` gives the same answer for a given element, part and state. System colour lookup still returns the plain colour when the high bit is clear. `PaintBorder` still draws only for windows with `WS_EX_CLIENTEDGE` and releases its DC.